The traffic entries kept by the bandwidth monitor have properties called NetworkSpeedTicks and TickCount, but they actually hold milliseconds copied from the monitor block. Anyone reading the speed calculations has to rely on comments to learn this. Rename them so the names say they hold elapsed milliseconds, so the download and upload speed math reads correctly without extra explanation. Behaviour should not change.

Today the NetworkTrafic constructor copies block.NetworkSpeedElapsedMiliSeconds into NetworkSpeedTicks and block.ElapsedMiliSeconds into TickCount. Both the constructor and the download speed calculation carry comments warning that the names say ticks but the values are milliseconds. The download and upload paths each sum these two properties, plus BytesSend, under a lock into totalNetworkSpeedMilliseconds and totalMilliseconds. The names are the real problem. "Ticks" suggests Stopwatch or TimeSpan ticks, so a future change could easily divide by the wrong frequency.

I'm renaming the properties to NetworkSpeedElapsedMilliseconds and ElapsedMilliseconds rather than converting the values to real ticks. The consumers already treat the sums as milliseconds, so converting would mean touching the math for no benefit. Once the names say what the values hold, the explanatory comments are no longer needed and I'm dropping them. The block's own MiliSeconds spelling stays as it is for now, since fixing it spreads further.

Both summing sites in this file have to be updated, and any other references to the old names in the project still need a search. Since the properties are internal, the compiler will catch any I miss. No behaviour changes. A test could record a known block, then check that download and upload speeds are the same before and after the rename.